The "Panels" row in the example form is too wide. The simple, bordered and gradient panel samples each take 90 pixels, with 10-pixel gaps, in a 300-pixel host. The row should be narrower and sit in proportion with the other example rows, while still showing all three panel styles side by side.

The example builds three panels: ExtPanelControlSimple, ExtBorderPanelControl and ExtGradientPanel. Each is 90 by 40, placed at Left 0, 100 and 200, inside a plain Panel of 300 by 40. That host is passed to AddRow under "Panels". The host width alone does not fix the problem, because shrinking it would clip the gradient sample. The children have to be resized and moved with it. I'll make each sample 80 wide, move the lefts to 0, 90 and 180, and make the host 260 wide. This keeps the 10-pixel gaps, and the last panel ends exactly at 260.

The bordered panel uses a radius of 10 and a 2-pixel border, which should still render fine at 80 pixels wide. The gradient stops stay the same. This is purely a demo layout change, so no test pins it down. The only thing to check is by eye: all three samples are visible and none is clipped. A test file elsewhere also drops the skin-manager enabling in the check-button-group test, which is unrelated to this layout.